When an installation is printed through its category's text print form, the customer's first address line comes out blank where @cust_address1 appears, while the other customer fields print fine. The printed installation sheet should carry the customer's address from the installation header.

The macro table for the installation print sets each macro from a column of the record. "Διεύθυνση 1" / cust_address1 reads the field "ITEMCUST_ADDRESS1". Its neighbours read CUST_COMPANY, CUST_ADDRESS2, CUST_CITY and CUST_ZIP. The odd ITEMCUST prefix looks like a typo, so the lookup probably finds no such field and the macro prints empty. Pointing it at CUST_ADDRESS1, as the rest of the customer block does, is the direct fix. I don't want to add a column or an alias to match the bad name. I should still check that the record really exposes CUST_ADDRESS1 under that name.

For a test, I'll create a customer with Address1 set, and an installation whose category names a DOS form on the raw queue "RAW". The form uses @instno and @cust_address1. I'll print it with Ctrl+P, read the spooled job and assert that the line holds "Ερμού 5". Reading the job is code the sales report test already has, so I'll move it into a shared helper that both tests call. Without the RAW queue the test should just return.